The automation interface's FDS/PDC conversion-time setting maps to the wrong look-ahead values. Each conversion period, whether 1/t, last frequency point or 0.1/t, should produce the look-ahead value with the same meaning. Otherwise PDC-to-FDS conversions configured through the interface use the wrong time window.

The extension method walks an if-chain over FdsPdcConversionTime. Today it returns LookAhead.Next for One_Divided_t, LookAhead.Full for LastFrequencyPoint and LookAhead.OneDecade for OneTenth_Divided_t. Those names don't clearly say which conversion window they stand for. The LookAhead members that do are One_Divided_By_t, Last_Point_Of_Sweep_C_Inf and One_Tenth_Divided_By_t. Probably the older members are outdated or carry a different meaning now. I still need to check whether anything else in the project refers to Next, Full or OneDecade.

I'm keeping the method's shape and only changing the three return values, so the fix stays narrow. The comment already warns that an unmatched value falls through to default(LookAhead). That stays as it is and deserves its own review, because I'm not touching it here. A test should check each of the three conversion periods against its counterpart one by one. It should also record what an unlisted value returns today, so any later change to that fallback is deliberate.